The path logger lists folders and files through hand-written Windows API declarations whose handle types disagree with each other, which makes directory scanning fragile, especially in 64-bit processes. The folder and file lists should fill correctly and consistently on any platform the tool runs on.

The module declares FindFirstFileW returning an IntPtr handle, but FindNextFileW takes that handle as UInt32. In a 64-bit process a find handle may not fit in 32 bits, so passing it on can corrupt the search. FindClose is also declared Public, which exposes a raw API to the rest of the project. I could fix the handle type and keep the P/Invoke layer. But the module only needs names to fill aFolders, aPointers and aFilenames, so I prefer to drop the declarations and enumerate through the framework's managed directory APIs. That removes the marshalling concerns entirely.

Every caller of FindFirstFileW, FindNextFileW and FindClose has to move to the new enumeration. Because FindClose is Public, other modules need a look too. INVALID_HANDLE_VALUE and the WIN32_FIND_DATA structure are probably left unused and should be checked. Managed enumeration can throw on folders it cannot access, where the API calls simply returned failure, so I must keep scanning when that happens. Hidden and system entries also need handling. A test should run in a 64-bit process over a nested tree that includes an unreadable folder. It should confirm that every file lands in aFilenames and that its aPointers entry indexes the right folder in aFolders.